The device-control code for the ZendaVex/PeltaTo instrument no longer lines up with how the protocol layer and the device data classes now define their codes. Modbus function codes, Modbus exception codes, service commands, hardware error bits and the firmware-version threshold are each pulled from a loose helper enum or an older naming scheme. The wanted outcome is that every one of these values comes from the definitions that own it. The file should build against the current protocol and device types, and the behaviour operators see should stay the same: messages, command sequence, version split and warnings.

Right now this class takes its codes from several places. The exception-code-to-text switch matches on members of a ProtocolNamespace.ModbusErrors enum with abbreviated names like illegalfnc_mberr and gtargetdevererr_mberr. Every ReadModbus_03_04 call passes (byte)e_03.two as the function byte, and every WriteModbus_10 call passes (byte)e_10.sixteen. Service commands use DeviceVersion.ECommand.reseti and standrestart. The errors word is tested with Current.ECurrentError.bisEnable and kalibrminus1ShortWasDone. The tunes layout is chosen by comparing _Software against DeviceVersion.CONST_NEWSOFT_0201.

The problem is that none of these belong to the type that actually owns the meaning. The protocol class is what knows Modbus function and exception codes. ServiceCmd is what knows its command types. Current is what knows its hardware error bits. With the surrounding types reorganised around that, the scattered references no longer resolve. My plan is to point each one at its owner. Exception codes and function codes come from ProtocolNamespace.ModbusProtocol. Commands come from ServiceCmd.Type: poverka_start_cmd for the counter reset before a run and poverka_end_cmd for the restart at the end. Error bits come from Current.tHRDErr: access_enable_hrderr for mechanical access and kalibr_enable_hrderr for the calibration check. The version constant comes from DeviceVersion.VERSION_0x0201. The new DOutput class already compares against that same constant, so the tunes size logic and the DOutput block would then gate on one value.

I could keep thin local aliases, such as the e_03/e_10 enums, and leave the call sites alone. I don't want that. Those aliases are exactly the duplication that lets values drift apart. Referencing the owning constants directly makes any future mismatch a compile error, not a silent wrong byte on the wire.

The real risk is meaning, not syntax. Each renamed member has to carry the value the firmware expects. The reset-to-start and restart-to-end mapping especially still needs a check against the ServiceCmd definitions: is poverka_start_cmd really the same command the old reseti sent? The same check applies to the two error bits. If access_enable_hrderr sits at a different bit position than bisEnable did, the "long mechanical access" prompt would appear at the wrong time. The comment beside that check still says bisEnable and probably wants rewording. The version comparison keeps its strict less-than, so a device reporting exactly 02.01 still gets Size_more0201. That matters because the special handling of register 90 in WriteTunes only runs on the older branch. The case 0 branch and the default in the error-text switch stay as they are.

Other files are affected too. Anything else that uses ModbusErrors, e_03, e_10, ECommand or ECurrentError probably has to move the same way. Once nothing references the old definitions, they can go. That needs a project-wide search before deleting them.

For tests, I want to pin down that each exception code returns its existing Russian message, including the acknowledge and gateway cases. The reads and writes should still send the same function bytes as before. Calibration-related reads, version reads and tunes reads should use function 03 at ADDR_VERSION, ADDR_KALIBR, ADDR_CURRENT, ADDR_TUNES and ADDR_AUTH. Writes to the service command, tunes and auth areas should use function 10. Finally, a tunes read and write on firmware just below and at the 02.01 threshold should pick matching buffer sizes.